When the template file path entered in AxAeEntryBox2 ends in none of the three recognised extensions, saving the record adds the @TemplateName parameter to the command a second time. The save should instead simply go ahead without any @Type parameter.

The code reuses the single variable par for every SqlParameter. After @TemplateName is added, par is reassigned to a @Type parameter only inside the extension checks; the first of these tests for ".dot", and there are two more for the values "1" and "2". If the path matches none of them, par still refers to the @TemplateName parameter, and the unconditional cmd.Parameters.Add(par) adds that same object again. ADO.NET probably rejects a parameter that already belongs to a collection, so the save fails at that point.

I reset par to null before the extension checks and add it only if one of the branches assigned it. That way an unknown extension adds no @Type at all. I prefer this to a default type value, which would invent data. What the stored procedure or query does when @Type is absent still needs checking. A test should use a path with an unrecognised extension and assert that @TemplateName appears exactly once and @Type is absent. Paths ending in ".dot" and the other two extensions should each still send their type.